The auction dialog's gold and money labels are filled from opaque player-data accessors, PlayerData2.D().b() and a(). Whether they show the role's real balances is unclear. The labels should show the gold and money the role actually holds, both when the dialog opens and whenever it refreshes, so players bid against correct figures.

Right now the auction dialog fills m_Label_Gold from PlayerData2.D().b() and m_Label_Money from PlayerData2.D().a(). It does this in two places: the setup that checks the buy tab and resets the page, and the refresh path that returns early and then redraws the balances. The accessor names tell me nothing. It is unclear whether b() is really gold and a() is really money, and the number-input dialog in this same area is moving from a PlayerData2 tier value to the role bag. So I read both labels straight from Game.Logic.RoleBag.Instance.Gold and .Money, which names each value plainly.

I could wrap this in a helper, but two short call sites don't need one. Both must change together, or the opening values and the refreshed values would come from different sources. A test should open the dialog, check that the labels match the RoleBag figures, then change the bag and trigger a refresh to check that both labels follow. Other readers of PlayerData2 in the project probably need a look too.